When a user opens the activity detail page and leaves it without touching the favourite button, the app still sends a favourite update on exit. If the page's favourite check has not come back yet, this can silently remove a movie the user had favourited. Leaving the page without tapping the button should leave the favourite untouched.

In ActivityItemInfoPanleView, the favourite button only flips isShouCang and the icon. Both OnDestroy and the exit handler then send the final state: AddSC when isShouCang is true, RemoveSC otherwise. If the user backs out before the initial favourite check has set isShouCang, the flag is still false, so RemoveSC runs and unfavourites a movie the user never touched. I could try to wait for the check to finish before exiting, but that is racy and the page still shouldn't send anything when the user did nothing. The simpler fix is to record whether a tap happened: set the new flag in the button listener, reset it where the listeners are cleared, and have both exit paths send only when it is set.

The test covers the race. It favourites a movie through the movie page, opens an activity row, leaves immediately, waits, and then asserts that the server still has exactly one favourites row for that user with type "1".